The ISimulation interface in SimCentral.Client.DataServices.Interfaces no longer resolves IContainer to a single type, so the build fails or may pick the wrong contract. ISimulation needs to keep inheriting the data-model container interface so simulations still act as containers.

ISimulation inherits from a long list of interfaces, one of them written as a bare IContainer. That name now probably matches more than one type through the file's using directives, likely because another change brings in a second IContainer from a different namespace. The result is either an ambiguous-reference error or the wrong interface being bound. The intended one is the container abstraction in DataModel.Abstract, so I qualify it as DataModel.Abstract.IContainer. The other base interfaces and the members stay as they are.

I could remove or alias one of the using directives instead, but those directives probably serve other types in this file. A using alias would hide which namespace is meant. Partial qualification at the one place the name is used is the smallest fix, and it relies on DataModel resolving from this namespace. I still need to check that it does, and that implementers of ISimulation compile against the same IContainer. The real test is that the solution builds and that a simulation can still be used wherever DataModel.Abstract.IContainer is expected.